Sending a request over the message socket does not behave as documented. A caller's timeout is supposed to be one budget shared by up to 5 attempts, but every retry gets the full timeout again, so a request to an unresponsive server can take several times longer than asked. The timeout handling in SendMessageAsync also never sees timeouts that happen while the request is in flight. An error reply from the server is sent again as if it were a transient failure. Callers need the timeout honoured, timeouts handled, and server errors returned at once.

Today SendMessageAsync is not async. It returns the task from SendMessageWithRetryAsync directly, inside a try with a catch for TimeoutException. The catch only runs if the call throws synchronously. A timeout that faults the returned task later goes straight to the caller, and the catch never sees it. The telemetry operation opened with `using var` is also disposed as soon as the task is handed back, not when the send finishes. I'll make the method async and await the retry call. Then the catch handles real timeouts and the operation covers the whole send.

In SendMessageWithRetryAsync the stopwatch is created with `new Stopwatch()` and never started. ElapsedMilliseconds therefore stays 0. The line `timeoutMilliseconds = timeoutMilliseconds - stopWatch.ElapsedMilliseconds` never reduces anything, and each RequestCompletionSource gets the full timeout. The catch filter's `timeoutMilliseconds - stopWatch.ElapsedMilliseconds > 0` is always true for a positive timeout, so only the attempt count limits retries. Just starting the stopwatch is not enough. Because that line writes the result back into timeoutMilliseconds, each pass would subtract the cumulative elapsed time from an already reduced value, and the budget would shrink too fast. So I'll use Stopwatch.StartNew, leave timeoutMilliseconds as the fixed total, and work out a local remaining value for each attempt. With the total left unchanged, the retry filter also measures against the real budget.

The remaining value can reach zero or go negative after the 500 ms wait before a retry, or while the loop polls for a duplicate id that is still in flight. I clamp it with Math.Max(1, …) so RequestCompletionSource never gets a non-positive timeout. An attempt that starts with almost no budget left then fails quickly by timing out, and the filter stops further retries.

The generic catch also retries every exception, including a RequestException, which is how a server's error reply comes back. Sending that request again gets the same answer and uses up budget. I'll add `e is not RequestException` to the filter so such a reply is final. In the receive path the completion still runs on Task.Run. I'm dropping the `_ =` discard there, but the task is still not awaited, so behaviour does not change. The `using System.Guard` directive becomes `using static System.Guard`, as in the other files that use it, so its members can be called without a prefix.

Tests should pin several things. With a server that never answers, SendMessageAsync with a given timeout finishes in about that time, not a multiple of it. A timeout raised during the send reaches the TimeoutException handler in SendMessageAsync. An error reply from the server leads to exactly one send and no retry. A transient failure is still retried while both attempts and budget remain.